In the error report, a message that spans several lines is cut off in the grid: each row shows only the first line. Every row should be tall enough to show the whole message. Otherwise users cannot read the full validation error without opening it somewhere else.

The report's grid is a DataGridView inside `gridControl1`, and it is filled from the `ErrorReportTable` of `eEinspruchDataSet`. Some of its messages contain line breaks. In the test, the row with `Code == 3` is one of them. The grid probably keeps the default single-line row height and no wrapping in the text column, so only the first line of such a message is visible. The fix belongs wherever the grid wrapper builds its columns and rows. The text column should wrap, and rows should size themselves to their content rather than use a fixed height. That holds rows that are added later too, since the report fills its table at run time.

In the existing report test, before it clicks into the cell, I want to pin down two things. First, the row's `Text` really contains a newline. Second, the grid row is at least as tall as `TextRenderer.MeasureText` of that text in the grid's font. This should catch a fixed-height regression. It keeps the test independent of exact padding.